The sync code that reads local records and builds insert and update queries carries clutter. An unused local stores a probe read of the data reader, and both column loops copy their iteration variable into a second local for no reason. It should be tidied with no change in behaviour.

Right now the existence check assigns dbDataReader[0] to a local named test that is never read. The read is only there to trigger InvalidOperationException when no row exists. Swapping it for a discard keeps that read, and therefore the exception path that sets recordExists, while stating that the value is unwanted and clearing the unused-variable warning.

Both foreach loops over localColumnList copy columnLocalName into name straight away. That copy was once a guard against closures capturing a shared loop variable, but C# 5 and later give each iteration its own variable, so it does nothing. I can name the loop variable name directly. The loop bodies already refer to name, and the Where filter's lambda uses its own parameter n, so nothing else changes. No test should need changes: behaviour for existing and missing records should stay the same.